The column face rule table repeats the same list of face and paint pairs, written out in full, for four entries: male Newman, male Cast, female Newman and female Dewman (NM1, CM1, NF1, DF1). The four copies must stay identical, but nothing enforces that. A fix to one copy could easily miss the others, and the repetition hides which entries really differ. The list should be defined once and used by all four entries. What the table holds and how lookups behave must not change.

Right now the face rule table, searched top to bottom with entry n being ColumnFace n, builds a fresh inline array of FaceAssign values for each of NM1, CM1, NF1 and DF1. Each array holds the same eighteen pairs: face 0 and faces 2 through 9, each with paint 0 and then paint 1. The comment above the table already describes this as one shared set for male Newman and Cast and female Newman and Dewman. The code, though, spells it out four times. That is a maintenance hazard rather than a runtime bug. A typo or an edit in one block would quietly make one race and gender combination differ from the others, and a reader would have to compare forty-odd lines to be sure they match.

My plan is to hoist the list into a single private static readonly array of ColumnRuleFace.FaceAssign, documented as the pairs those four combinations share. The four entries will then pass that array to their ColumnRuleFace constructors. I considered a small helper that builds the pairs in a loop over faces and paints. It would be shorter, but the explicit literal keeps the existing ordering obvious and matches how the rest of the table is written. Order may matter, since the table is first-match-wins. The other entries stay as they are: HM1 keeps its own single pair, and the empty arrays remain separate empty arrays.

Initialization order is the first thing to get right. C# runs static field initializers in textual order within a file. The shared array therefore has to be declared above the table that uses it. If it were declared below, the four entries would receive null at type initialization. Because the class is partial, the order across files is not defined, so the array must live in this same file, ahead of the table, and not in another part of the class.

The second concern is aliasing. After this change, all four ColumnRuleFace instances hold a reference to one array instead of their own copies. If ColumnRuleFace, or anything that reads its face list, ever writes into that array, a change made through one entry would show up in all four. I still need to look at how ColumnRuleFace stores and exposes the array, and at its callers, to confirm nothing mutates it. The readonly modifier only stops the field from being reassigned; it does not protect the elements. If the class hands out the array directly, wrapping it or copying it in the constructor is something to consider. As far as I know that is not needed for this refactor.

No other files should need to change. The constructor signature stays the same, and the table still has the same number of entries in the same order, with the same race and gender arguments. The explanatory comment on the table stays accurate as written. The only new documentation is the summary on the shared array itself.

A test should pin down that NM1, CM1, NF1 and DF1 each expose exactly the eighteen pairs in the current order, starting with (0,0), (0,1), (2,0) and ending with (9,1), with face 1 absent. It should check that none of them is null, which guards the declaration-order issue. It should also check that the neighbouring entries, such as HM1 with its single (0,0) pair and the empty NM2, CM2 and DF2, are unchanged. This confirms that face lookups for every race and gender give the same results as before.